Fix the Resources-backed asset loader, which stays "running" forever once a load fails, so callers can't tell a failed load from one still in progress. Each completion should also judge its own request, not one a later Load has since started.

Inside the completion callback, the loader reads `request?.asset` from the field, not from the operation handed to the callback. If Load is called again before the first request finishes, the field already points at the newer request. The earlier completion then checks, and may store, the wrong asset. On the failure branch, `request` is also never cleared. Clearing it is what makes running report false, so a failed load looks like it is still running. Callers polling running, or gating a retry on it, would wait forever.

I'll cast `operation` to ResourceRequest and take the asset from that. A failed cast gives null, which counts as failure just like a null or wrongly typed asset does now. I'll also clear `request` on failure before invoking onFailed, so the callback already sees running as false. A test should pin down two things: after a missing path fails, running is false. And two overlapping Loads each resolve with their own request's asset.